When the hero shoots a shopper, the shopper just loses life. It does not react to who shot it, though a blast already turns a person on its attacker. Also, the hero's WeaponDamage upgrade currently boosts every gun, including the ones people fire back at him. Shot people should turn on their shooter, and only the hero's bullets should get the upgrade.

Right now Shooting fires a ray, finds the BasePersonController on the hit part's parent, and takes damage scaled by PlayerPrefs "WeaponDamage" off its life. That multiplier applies whoever owns the gun. So an armed shopper or raider firing at the hero also gets the hero's upgrade. Nothing tells the victim who hit it either. I'll scale by WeaponDamage only when owner.name is "Player". When a person is hit and is still alive and not the owner, I'll call person.setTarget(owner) before taking off life, the same way a blast retargets. The new Update in BasePersonController then stops the person, turns it and fires while the target lives.

I'm doing this in the bullet path rather than in the person's damage handling because this is where the shooter is known. A test should set WeaponDamage to 2, have the hero shoot an armed shopper briefly, and check that the shopper's life drops by the upgraded amount and that its target is the hero. It should then check that the shopper faces him and fires back, and that the hero loses health only at the gun's base damage per round. I'll also update the class summary to mention heroes as targets and the retargeting.